The hurricane sound methods in the audio manager use meaningless local names like num and num2. That makes the volume math hard to read and review. They should get descriptive names that say what each value means, with audio behaviour left exactly as it is.

UpdateHurricaneDamageSound sets a target of 1, clamps it between 0 and the current HurricaneWind volume, then lerps HurricaneDamage.volume toward that target times _soundVolume at 0.5 * Time.deltaTime. UpdateHurricaneWindSound divides the camera's orthographicSize by 15, takes one minus that, clamps the result to 0..1, and scales it by _soundVolume. The logic is fine. The trouble is that num and num2 hide what is going on: a target volume in the first method, a zoom ratio and the derived wind volume in the second. I'll rename them to targetVolume, zoom and windVolume.

I'm keeping this to a pure rename. Collapsing the constant-1 target into a direct clamp, or folding the clamp into one expression, would be tempting, but it would mix a simplification into a readability change. The same naming cleanup is happening in the hurricane velocity and strength code and in the map UI scale code, so the names should line up across them. No test should see any difference: for a given camera size and sound volume, the wind and damage volumes must come out the same as before.